When text export receives a matrix, its data argument is run through preprocessing twice. Text export also decides "is this a matrix?" by a looser rule than the matrix reader uses. Data should be evaluated once, and every export should agree on what counts as a matrix.

Today `Arguments.Cells` takes the raw argument and the store and calls `Computation.Preprocessing` itself. It then checks that the root is a `Functions.Mat` function with at least three arguments. The text export has already preprocessed `args[1]` into `data` so it can branch on it, and then hands that result to `Cells`, which preprocesses it again. Its own test only checks the root's text and type, not `ArgsCount`. So a `mat` root with fewer than three arguments goes into the matrix branch and throws, instead of being handled the way other non-matrix data is, probably as plain text. I can't pass the raw argument to `Cells` from the text export, because it needs the evaluated terms to choose a branch at all.

So `Cells` should take already-evaluated terms with no store, and the matrix test should become a public `IsMatrix` that both `Cells` and the text export call. The CSV and ODS exports then call `Computation.Preprocessing` themselves before `Cells`. Tests should check three things. A matrix written by the text export is evaluated once and still comes out one row per line, tab-separated. A short `mat` is no longer treated as a matrix there. CSV and ODS still reject non-matrix data with "The data argument must be a matrix."